In production builds, class info requests go to the room host, not the live service host. Testing builds already split the two. Production class info should come from the live service, as it does in testing, so the hosts behave the same in every build.

Today ClassInfoHost picks one of two live test hosts in testing builds, chosen by UseT0. In every other build it returns the room host, and the doc comment says this is the same value LiveRoomHost gives in production. So in production, class info requests quietly go to the room service, while testing hits the live service. That mismatch is the bug. The comment even warns callers not to assume the two hosts differ, which papers over it instead of fixing it.

I'll make the non-testing branch return the production live host. I'll also rewrite the comment to describe what the property is for, with no note about overlapping LiveRoomHost. The testing branches stay exactly as they are. Other code may compare ClassInfoHost with LiveRoomHost or rely on them being equal. That probably needs a look, along with any related changes elsewhere. A test should check that a production build gives the live host and that both UseT0 settings still give their test hosts.